When a hero in a test scene is slowed or given some other status effect, no icon shows for it. The hero prefabs built by the scene setup have no status-effect bar, and no icon prefab exists for such a bar to place. A battle test needs to cast the Mage's Brimstone Ground on a stopped enemy bot and check that the bot is slowed and that the slow's icon (sprite "SlowSpeed") appears over it. The generated heroes should carry a working status-effect display, the same way they already carry a healthbar and hit texts.

The HeroTypes template in Scenes builds each hero from a component list plus a JSON object of field bindings. It already wires `uiText` to a child "HitTexts" with a UITextView whose `textPrefab` is "UI/HitText", and `Healthbar` to a "PlayerScreenCanvas" child. The hero's `uiStatusBar` field gets nothing, so `bot.uiStatusBar` is probably null in tests, and any code that adds a status icon either does nothing or fails. The Prefabs dictionary also has no entry an icon could be made from.

I'll follow the pattern the template already uses. I add a `uiStatusBar` binding that makes a child "StatusEffects" with UIHeroStatusEffects and sets its `IconPrefab` to "UI/StatusIcon". Then I register "UI/StatusIcon" in Prefabs as a "StatusIcon" object with an Image, because the test reads the icon's sprite through `GetComponent<Image>()`. The template goes through string.Format, so the literal braces in the nested JSON have to be doubled, just as in the uiText entry. The original closing `}}` moves to the end of the new concatenated line. This is easy to get wrong, and a mistake only shows up as a format exception at runtime. I keep the binding in the shared hero template rather than per hero, so all four classes get the bar.

The test should pin down that once Brimstone Ground slows the bot, `uiStatusBar.icons` holds exactly one entry. That entry's Image sprite should be named "SlowSpeed". The icon should go away once the slow ends. I still need to check that the UIHeroStatusEffects field names match `IconPrefab` and `icons`.